The RBRigAgg entity does not match the rest of the ERP data layer. It is not mapped for the standard LINQ to SQL mapping, so a mapping-based query or context cannot see its table, its identity key, or its parent key Id_RBRig. It also inherits from a context-typed base entity, unlike its siblings. Its primary-key resource reports the Documenti domain, though it belongs to ERP. RBRigAgg should be mapped to dbo.RBRigAgg the way the other ERP entities are. It should use the common base entity and report the ERP domain, so keys and resources resolve consistently.

Right now RBRigAgg carries only our own metadata: DbTable naming dbo.RBRigAgg with Id_RBRigAgg as the primary key, and ColumnEx on each property. It has none of the System.Data.Linq.Mapping Table or Column attributes. Anything that builds its model from those attributes therefore sees no table and no key. The class derives from DbmEntity<DC>, and its nested PK returns Domain.Documenti. The ERP entities I am aligning in this pass work differently. RRInfra, ParcRConto, LSRevisione, RAEnasarco, Provvigione and VBSconR all derive from plain DbmEntity, and their PK now reports Domain.ERP. So RBRigAgg is the outlier on all three counts.

First, I add a Table attribute naming dbo.RBRigAgg. I put a Column attribute on Id_RBRigAgg that copies the identity-key form used on the sibling entities: backing field _Id_RBRigAgg, primary key, generated by the database, synced on insert, not nullable, update check WhenChanged. Id_RBRig also gets a Column attribute, pointing at _Id_RBRig. It is non-nullable with a WhenChanged update check, but it is not a key and not generated. I deliberately leave the ColumnEx and DbTable attributes in place, because our own layer still reads them. The new mapping sits beside them and does not replace them. Second, the base class becomes the non-generic DbmEntity, to match the siblings rather than keep a tie to the DC context type. Third, the PK domain becomes Domain.ERP. The Tornenix.Utility.Logicals using no longer seems needed, so I drop it.

Still to check: anything that relied on the generic base, such as members that use the context type parameter, and the other entities in this batch that need the same treatment. A test should build the LINQ mapping model for RBRigAgg and assert four things: the table name, Id_RBRigAgg as the single generated primary key, Id_RBRig mapped through its storage field, and that a new PK reports Domain.ERP.